The item roulette's odds are off: the first entry in the ratio table wins slightly more often than its weight says, and the last entry never appears while the reel is spinning. Both the weighted pick and the spinning display should treat every entry fairly.

The weighted pick walks m_ratioTable, adds each table.ratio to sum, and returns the first entry where rnd <= sum. The comment there says this gives the first entry one extra roll value. That probably means rnd is an integer roll starting at 0, so the first entry covers ratio+1 values and the extra one is taken from the other entries. A strict rnd < sum gives each entry exactly ratio values. I still need to confirm how rnd is drawn. If its top value can reach the total, the loop could fall through, so I will check what happens after the loop.

The spin display calls the integer Random.Range with m_ratioTable.Length - 1 as its upper bound. Because that bound is exclusive, the last entry is never chosen. Passing Length covers every index, and a one-entry table still gets index 0. A test should check, over many rolls with small integer ratios, that each entry wins in proportion to its weight, and that every index, the last one included, shows up during the spin.